Several identifiers across the Meltazo codebase contain spelling mistakes: GetSpkOutputTargerList, ShowGetRestaskID, AIuputID, RecordingDevicesMotify, UnregisterOSMicMonitoringVoulmeChangeCallback, cboxcboxSpkOutputTarget_SelectionChanged and AddSpeakerEQComboxItem. They make the code harder to search and read. They should be spelled correctly everywhere they appear, with behavior left unchanged.

The public method on MeltazoControl is named GetSpkOutputTargerList. It is called from SpeakerHeadphonePage and from MeltazoControlTests, where the test asserts that the targets list comes back as 1, 2, 3. A few other names are also misspelled: the private RecordingDevicesMotify, UnregisterOSMicMonitoringVoulmeChangeCallback, AddSpeakerEQComboxItem and the doubled cboxcbox handler, and the public ShowGetRestaskID with its AIuputID out parameter. I'm renaming all of them together so that each call site compiles against the corrected name. I could have left a forwarding alias for the old public names, but every caller probably lives in this solution, so a clean rename is simpler.

The handler rename needs care. If cboxcboxSpkOutputTarget_SelectionChanged is wired from XAML, the markup has to be updated in the same step, or the build breaks. I still need to check that. In the test, I only swap the method name. The existing assertion on the speaker output target values keeps covering the behavior, so no new test is needed.